When a stock line in an order-fulfilment document is matched to an open order line, it keeps the price it came in with. The fulfilment hands its lines over with a unit price of 1, so the line's amount does not reflect what was agreed on the order. A line that fills an order should take that order line's gross unit price, so its total matches the order. For example, 4 units on an order at 90 should come to 360.

Today SiparisKarsila picks the order line for a stock movement and returns nothing. It uses sth_sip_uid if that is set. Otherwise it takes the first order line of the same stock code, preferring one that still has quantity left (sip_miktar > sip_teslim_miktar). It then copies the order's guid onto the movement and adds miktar to sip_teslim_miktar. The caller in the basket-add path sets quantity, shelf and direction from eb, but the price stays whatever eb.BirimFiyat already holds. For a fulfilment line that is 1, so the order's price never reaches the line.

The helper already finds the order line. I will have it return that SIPARISLER, or null when no order line of that stock exists. The caller can then set eb.BirimFiyat.FiyatBrut from sip_b_fiyat. This is better than running the lookup a second time in the caller, which could pick a different line or drift from the matching rule. I use sip_b_fiyat as a gross unit price to match the field name. I assume it is in the same unit as eb.Miktar, which probably holds when fulfilling in the first unit with a coefficient of 1, though other units still need a look. When the helper returns null, the price is left alone. I also need to check that the line total is worked out from eb.BirimFiyat after this point, so sth_tutar picks up the new price.

The fulfilment test should use an order whose price differs from the list price, for example 90 against a list price of 100. Entering 4 should then give sth_tutar 360, which shows the order's price won over both the list price and the placeholder of 1. The test should also keep checking that the order guid is linked and that the remaining quantity is 6.